The home view model no longer builds against the current banking contract package. The login-type, GDPR-consent and operation-rule enums it references have been renamed there, and one response type name is now ambiguous among the imported namespaces. The home screen needs to compile again and behave as before. Business and family logins should still get the multi-signature inbox check and analytics enabled. Family minors should still see only the discounts tile. Analytics tracking should turn on only when every consent is affirmative. The "contract more products" marketing block should be gated by the same rule as before.

Right now this view model compares `App.Usuario.TipoUsuario` against `TipoDeLogin.Negocios` and `TipoDeLogin.Empresa` in several places. The first is the unread-inbox branch that resolves `IMultifirmaManager`. The second is the analytics privacy branch that calls `SetPrivacyStatus(true)` outright. The third is the product-tile setup, including the special case for `EsMenorFamilia`. The fourth is the marketing-module gate. It also checks `list.All(f => f == GdprEstadoConsentimiento.SI)` to decide tracking, and gates the marketing block on `TipoOperativa.Ver_Oferta_MasProductos`. These member names probably no longer exist under those spellings in the updated contract, so the file fails to build.

The fix is to map each old name to its counterpart in the contract. `Negocios` becomes `Negocio`. What the code called `Empresa` is the family login: the existing comment already describes "Minors under a family company login", and the minor special case keys off `EsMenorFamilia`. So `Empresa` maps to `Familias`. The affirmative GDPR value becomes `Consiente`. The operation rule for offering more products becomes `General_ContratarProductos`. I'm renaming and not restructuring the conditions, because the intent described by the comments stays the same. Every consent must be affirmative for tracking. Business and family logins get analytics on. Consult-only users keep their previous tiles. Adding fallback checks or new helper predicates would change semantics I have no reason to change.

There is also a name clash. Once the contract surface changed, `GetContadoresResponse` probably resolves in more than one imported namespace. A using alias pointing at the `Correspondencia` one pins it without fully qualifying every use. While touching the header, I'm dropping usings that are no longer referenced: events, HTTP proxies, the various manager sub-namespaces, chatbot and sign view models, and several contract namespaces. Dead imports can themselves pull in ambiguous type names, so trimming them reduces the chance of further clashes.

The mapping needs care in a few places. `Familias` now shows up both in the multi-signature branch and in the product-tile branch. In a sibling view model, the old minor check also maps to `Familias` combined with `!EsMenorFamilia`. So family logins that are minors and family logins that are not must still be told apart by `EsMenorFamilia`, not by login type alone. In the tile logic, the check order is `EsUsuarioParticularConPermisosOperacion() || TipoUsuario == Familias` first, then the `Familias && EsMenorFamilia` case. Minors therefore still hit the discounts-only list, and the other images are still downloaded. I also need to confirm that `Consiente` is truly the affirmative value, not just the first one. Getting it wrong would flip tracking for every consenting user.

Other view models need the same treatment. The card favourites code drops the `Usuario.` qualifier on `TipoDeLogin.Normal` and moves to renamed card operability values. The notifications code maps `Representante` to `ParticularSoloConsulta` through a `Usuario` alias. The funds code maps `Solo_Consulta`, the anulable-order login type, the subscription operation type and the operation context. The rest of the project probably has more references to the old enum names. A build will surface them, but each one needs a semantic check, not just a textual swap.

Tests should cover the login-type routing. A `Negocio` or `Familias` user should go through the multi-signature inbox path and get privacy status true. A family user with `EsMenorFamilia` set should get exactly the single discounts tile. A consent list that is entirely `Consiente` should enable tracking, while one containing any other value should disable it. The marketing module should only be built when `General_ContratarProductos` is permitted and the user is `Particular` or `Familias`.